The custom probe editor (Details, Scaling, Ranges, Options) manages its own tabs. It tracks the selected index, builds its own Next, Back, Finish and Cancel commands, and relies on each tab offering an IsValid getter that it re-reads whenever the tab raises a change. Other tabbed lightboxes in the app already use the shared guided-flow machinery. This one should behave the same way: per-tab titles and icons, Next and Finish enabled only while the shown tab is valid, and the probe saved on Finish as before. That way it stops being a one-off that has to be maintained separately.

Today ProbeDetailsViewModel is a plain ViewModelBase. Its IsValid is computed on each read from IsNameValid and ProbeDetailsUnitsViewModel.IsUnitValid. Setting Name raises Name, IsNameValid and IsValid, and any change on the units view model raises IsValid. The editor listens for those notifications and requeries its commands. The editor is moving onto TabbedLightboxViewModel, which takes the tabs as constructor arguments. So each tab has to become a ValidatingTabViewModelBase, give its title resource and icon to the base, and report validity through the base's Validate/IsValid contract instead of a getter of its own. For Details I pass "Probes.TabDetails" and the channel-probes tab icon, as the sibling tabs do.

I could keep the computed getter and just raise notifications. But the base probably owns IsValid as a settable property that the lightbox observes, so the tab should push state into it. Validate() assigns IsValid from the name and unit checks and returns it. I call Validate() wherever I used to raise IsValid: in the Name setter after raising Name and IsNameValid, and in the units PropertyChanged handler. I also call it once at the end of the constructor so the starting state is right before any edit, for example a blank name on a new probe.

Scaling gets the same treatment and also validates on a switch between equation and table. Ranges and Options drop their always-true IsValid, so I need to check that the base defaults to valid. A test should cover these points: a fresh Details tab with a blank name reports invalid; typing a valid name flips IsValid and raises its change; an invalid unit makes the tab invalid even with a good name; Next in the editor follows that state.